The frame report's time shows as "HH: mm", with a stray space, while the report time shows as "HH:mm". The two columns should match. Filtering by checked exchanges also drops frames whose exchange code differs only in letter case. It should not.

In the FrameReportHtml constructor, dataTime is formatted with "HH: mm", which puts a space after the colon. reportTime uses "HH:mm". The comment says the keys are built from the formatted time text, so the odd format probably also leaks into those keys. The fix is to use "HH:mm" for dataTime. The DB model's ToString is moving to a 24-hour "HH:mm" in the same effort, so the displays agree.

In the filter, hsExch is built from Title.ToExchangeCode(), but the comment says ExchangeHtml.exch is compared on the lowercase side. If ToExchangeCode returns any uppercase, Contains misses. I lowercase the codes when building the set rather than changing ToExchangeCode, because other callers may depend on its casing, and that still needs a look. Tests should pin the exact "HH:mm" text for an afternoon time, and check that a checked exchange keeps its frames whatever the title's case.